The dashboard UI tests reach into the menu bar the same long way everywhere: they cast the "MenuStrip1" control, index Items by name and cast the result to ToolStripMenuItem. Several test classes also carry private copies of the same "open the first map view's data view" or "add some muster scans" steps. That repetition makes the tests hard to read and brittle, because a rename in the dashboard's menu structure means editing many places. I want the test suite to have one shared way to reach dashboard menu items, and the sync and login tests should use it like the rest of the suite.

In this test class, each menu interaction but the Synchronize Now click goes through CType(CType(dash.Controls("MenuStrip1"), MenuStrip).Items(name), ToolStripMenuItem). That happens in five places: the logout click inside the DialogAnswerer callback, the two reads of MapViewToolStripMenuItem when checking permitted map views, the Synchronize Now click, and the Settings click under mnuFile. The sync case uses only Items(...).PerformClick() without the outer cast. The other cases need DropDownItems, so they need the ToolStripMenuItem type.

The other test classes are being moved to shared helpers in the common test support code: MenuItem(form, name), ShowDataView(dash, mapView) and AddMusterScans(db). They replace LayoutTests.FileMenu, MapViewTests.MapViewMenu and the OpenDataView copies. This file should call MenuItem(f, "mnuFile") and MenuItem(dash, "...") in the same way. That leaves one place that knows the strip is named "MenuStrip1". I am not adding a local helper here, because a second private wrapper would bring back the duplication this work removes. In the DialogAnswerer lambda, f is typed only as a Form, so the shared helper probably needs to accept a Form and not frmMusterDashboard. I should check its signature before relying on that.

For the sync click, MenuItem returns a ToolStripMenuItem and PerformClick behaves the same, so nothing changes at run time. The helper should fail loudly if a name is wrong. A cast of Nothing just yields Nothing and the call then throws a NullReferenceException, which is the same behaviour the inline casts have today. I should confirm the helper does no caching, because the tests open and close several dashboards in sequence and each call must look at the current form's menu strip.

No new tests are needed. The existing assertions already pin the behaviour: the dashboard title captured before logout, {"Main Site"} for user 2 versus {"Main Site", "Building B"} for user 1, the zone rename to "Yard" arriving after Synchronize Now, and the ReaderID of "7" with one map view after the settings change. All of these should pass unchanged. That shows the helper reaches exactly the same menu items as the inline casts did.